When a message with inline images spans several lines, every line except the last can keep ignorable placeholder symbols in its text. Images that belong to those earlier lines also get shifted along with the last line when its position is corrected, so they end up misplaced. Non-popup multi-line messages should look right on every line.

At a newline piece the loop calls CreateNewLine and keeps filling the new TextMesh. From then on it never touches the finished line. For non-popup messages, ignorable symbols are probably stripped only from the TextMesh that is current at the end, so earlier lines keep them. The fix is to hold on to the previous line before replacing textMesh and, when !isPopup, call StripIgnorableSymbols on it. This keeps the popup path as it is. I still need to check that StripIgnorableSymbols tolerates being run on a line that has image children.

Later, postSetDifference is worked out from textMesh.renderer.bounds, which means the final line only. Yet the loop over addedImages shifts every image, including ones parented to earlier lines. I'll shift an image only when its parent is textMesh.transform. A test should render a non-popup message with an image on line one and a newline, then check that line one has no ignorable symbols and that its image position does not change.